When a sticker's image is replaced with a raster file, the code that reads its size declares millimetre values it never uses and gives the pixel dimensions unclear short names. That clutters the code and can raise unused-variable warnings. It should read clearly, with behaviour unchanged.

In the replace path of MainWindow, when the copied file's extension is not ".svg", the code opens it with StorageFile.GetFileFromPathAsync and deconstructs the result of ReadRasterSizeAsync into wMm, hMm, navW and navH. Only navW and navH are used, cast to int for newNaturalWidthPixels and newNaturalHeightPixels. The two millimetre values are dead locals, and "nav" does not say that these are pixel counts.

I will use discards for the first two tuple elements and rename the other two to pixelWidth and pixelHeight, with var deconstruction. The call, the uint-to-int casts and the target variables stay the same, so runtime behaviour does not change. This only works if ReadRasterSizeAsync keeps its four-element tuple in the same order. I still need to check whether other callers use the millimetre values before I think about narrowing its return type. No new test is needed. Existing coverage of replacing a raster image should still show the same natural pixel size.